The away-reward calculation in GameData.CalculatorBonus keeps its threshold count in a local called num. The name says nothing about what the value means. The same vague naming shows up across the project, in locals and fields such as flag, temp, _temp and hour. Anyone reading the bonus code has to trace the loop to learn that the value is the number of time thresholds passed, which also becomes CountBonus. The variable should get a name that says what it holds, and its comments should match. Reward behaviour must stay exactly the same.

CalculatorBonus first clears CoinBonus and returns when IsFirstAppearTutorial1 is 0. Otherwise it walks lstTimeBonus from the last entry down, stops at the first threshold DistanceDate has reached, and stores that index plus one in num. If num is still 0 it returns and leaves the old values in place. If not, num goes into CountBonus and scales the coin drop. Level 59 uses entry 58 at the full rate, levels where (CurrentLevel + 1) % 5 == 0 get a tenth, and all others get the full rate. So num is a count of bonus steps and has the same meaning as CountBonus. I'll rename it countBonus. That echoes the field it feeds without shadowing it, because the field is always written as GameData.CountBonus.

The fix is a rename and nothing more. I'm deliberately leaving the odd behaviour alone: the early return for under 60 seconds that keeps stale values, the level-59 special case, and the empty Debug.Log. Changing any of them would change rewards and needs its own discussion. The comment above the loop names the variable and gives a worked example ("4000 seconds away… giving num 3"), so I'll rewrite it with the new name and keep the example. The same pass renames similar locals and fields in other classes, such as flag, temp and _temp, and flag needs its comments updated too.

Nothing new needs testing. An existing or quick check should still show the same CountBonus and CoinBonus for a few DistanceDate values. The cases to cover are below the first threshold, exactly on a threshold (the comparison is >=), past the largest threshold, level 59, and a level where (CurrentLevel + 1) is a multiple of 5.